The collinear-overlap check for two line segments mishandles vertical segments. Their slope is infinite and the intercept comes out as NaN, so the check does not reject them and vertical segments can be misreported. Vertical pairs should count as overlapping only when they share the same X and their Y ranges meet. A vertical segment paired with a non-vertical one should never count.

The method computes dx and dy for both segments, then derives a slope m1 = dy1/dx1 and an intercept b1, and does the same for the second segment. It then compares only the intercepts. When either dx is zero the slope is infinite and the intercept becomes NaN. The existing comment admits that the check then fails to reject the pair, so vertical segments slip through as if collinear. I can't rescale or guard the slope math in place, because the intercept form has no meaning for a vertical line. So I'll branch before any division. If exactly one dx is zero, the segments can't be collinear, so I return null. If both are zero, I compare the X values with the same 0.000001 tolerance and intersect the Y spans. Each span is normalised with min/max so that reversed endpoints work. If the overlap is non-empty I return a point at line1's X and the lower end of the shared span.

Tests should cover several cases. Two overlapping verticals at the same X. Verticals that only touch at an endpoint; minY equals maxY there, and that should still match. Disjoint Y spans and distinct X values should both give null. Reversed endpoint order should still match. A vertical paired with a horizontal segment should give null. Finally I'll update the stale comment above the slope code.